The Initialize cmdlet for EvpnTenantConfig returns an object with none of the user's parameters on it. Values given for Description, DisplayName, Tags, TransportZonePath, VniPoolPath, Mappings, Id and the rest are dropped, and an empty EvpnTenantConfig gets validated and emitted. The cmdlet should carry every parameter the caller actually supplied onto the object, and leave unsupplied ones untouched, so the result can be used.

Right now ProcessRecord writes its debug line, creates a new EvpnTenantConfig and moves straight on to validation through Resource. Nothing ever reads the cmdlet's parameters, even though each one has a matching _XSpecified flag. So validation runs against an empty object, and whatever comes out is empty too. The sibling cmdlets (ServiceSegment, EvpnEncapConfig, PolicyManualHealthCheck, Segment) have the same gap, so they need the same fix. Segment also uses VerbsData.Initialize in place of VerbsCommon.Initialize and drops an unused using.

I want each property copied only when its Specified flag is set. If I assign everything unconditionally, properties the caller never supplied get written onto the object anyway. They would then hit validation and end up in the serialized output. The properties are Description, Self, DisplayName, Children, Tags, TransportZonePath, ResourceType, Revision, Mappings, VniPoolPath and Id. The copy has to come before the Resource validation call so the checks see real data. Tests should cover three things: supplied values come through, omitted properties stay at their default, and a value that fails validation now makes the command fail.